When a speech bubble is dismissed, its message stays at the front of the queue until the draw-over event arrives on a later pass. The next message should then start cleanly, at its starting position and with a fresh timer, not state left over from the previous bubble.

Right now the NULL state's UPDATE takes m_BubbleMessages[0], calls Bubble and switches to State.BUBBLE. It does not reset the bubble position or m_Timer, so the new bubble probably inherits whatever the last one left behind. The front message is also only removed by ClearFrontMessage in the WITHDRAW state's DRAW_OVER handler. So the dismissed message stays queued while withdrawal is pending, and any logic that reads the front in that window sees the old one. If DRAW_OVER is late or never comes, that message stays stuck at the front.

I'll drop ClearFrontMessage from DRAW_OVER and let the handler that dismisses the bubble remove the front message right away. Those handlers are probably elsewhere in this file and still need a look, so that every dismiss path clears the message exactly once and none clears it twice. I'll fix the Mute and DRAW_OVER comments to match. When a new bubble starts, I'll call ResetBubblePosition and set m_Timer to -1, which is probably the "not started" sentinel; that needs checking against the TIMER handling. A test should queue two messages, dismiss the first, and check three things: the queue shrinks before DRAW_OVER, the second message appears at the reset position, and its timer starts fresh.